In the bus-transfer pick form, a box save that fails (for example because head office can't be reached, and the user is told "上传货架数据时失败，请重试.") leaves a stray header row behind. The retry then sends two headers for the same bill. A retry after a failed save should behave like a first attempt and succeed.

Today, when the bill is valid, the save path in the pick form builds a fresh TBusBox header row on every call. It sets MasterId and BoxId to CurBillId and adds it to _maindata. On success it calls AcceptChanges on _maindata and _boxDtData. On failure nothing is undone, so the header stays. The next call adds a second header beside the first, and the retry carries a duplicate header for the same MasterId. That is probably why the retry fails too.

I could check for an existing header before adding one. Removing the row when the save fails is simpler, though, and it keeps the success path unchanged. The fix adds an else branch that removes maindr from the TBusBox table, and updates the comment above to match. The detail rows in _boxDtData should stay, so the retry still has them to send.

The test adds one detail row. It points the ProxyTBusBox web service's Url at an unreachable port and asserts that SaveBoxData returns false. It then restores the real Url and asserts that the second SaveBoxData returns true.